In the step editor grid, the limit-time column shows the raw stored number. The time base is moving to milliseconds, so a step stored as 600000 ms would show as a meaningless large number. The column should instead show the time in the system's chosen time unit, accept input in that unit or as hours:minutes:seconds, and save the value back in base units.

Right now the grid fill passes limit.limitTime straight into _grid.Rows.Add, so the cell shows whatever string the step holds. The unit layer is switching time to milliseconds: GetScale multiplies time scales by 1000, and ParseTime returns ms. Once that lands, a rest step's 600000 would show as-is. The cell-edit handler also copies the typed text straight into the StepLimitItem field. Both directions need converting.

I'll add a small helper, TimeCell(value, bToBase), that calls SystemUnit.ToDisplayValueStr or ToBaseValueStr with Unit.type.Time. It leaves empty or whitespace strings untouched, so blank limits stay blank. If _sysConfig is null, it falls back to a new SystemUnit. The editor's write-back path should run typed limitTime text through the helper before the unchanged-value comparison. Otherwise a value that round-trips would look like a change. ToBaseValue should treat any text containing ":" as hh:mm:ss, so users can type that form whatever unit is selected. Tests should check that 600000 ms displays in the chosen unit, that "00:10:00" converts to 600000, and that blank stays blank.